Several enemy monkey behaviours misbehave. When a raycast finds a wall between the monkey and the spot it wants to move to while wandering, avoiding or backing off, it gets sent somewhere unrelated, often far across the map, instead of the opposite direction from where it stands. During patrols, when it reaches a node and moves on, it does not head straight for the next node. Death handling can also fire more than once for a monkey that has already died. Monkeys should step away from walls, move node to node on patrol, and die once.

In the wander, avoid and back-off branches, the code casts a ray from the monkey toward a candidate point. If the hit is on layer 9, 17, 24 or 16, it "flips" the point by multiplying the whole position vector by -1. That negates world coordinates, not the offset from the monkey, so the new point mirrors through the world origin. It lands on the far side of the map, often inside geometry or off the level. What's wanted is the point reflected through the monkey's own position: transform.position minus the offset (point minus transform.position). I'm applying the same fix to pathTarget, avoidPosition and backOff. The reflected point is not raycast again, so it can still be blocked. That is no worse than now, but probably worth a look later.

In the patrol branch, when the pause at a node ends, currentTarget moves to the next node, or back to the first when nodeCounter runs out. But _epath.target is not updated there, so the pathing target probably stays on the old node until something else writes it. I'll set _epath.target.position to currentTarget's x and z at the monkey's own y, so the path stays level. I'll also reset pauseTimer to 0 so the next node gets a fresh pause instead of reusing the old count.

CheckDeath runs whenever m_Health is at or below zero, so later calls rerun the death logic. For a boss that includes raising the model's parent by 11 units again each time. Checking !_epath.GetDeathStatus() makes it run once, since SetHasDied(true) is called first. Tests should check: a blocked wander target reflects about the monkey, not the origin; reaching a patrol node retargets _epath and resets the pause; and extra CheckDeath calls after death change nothing.